Units driven by the old bot AI, sc_man paired with sc_bot, do nothing today: weapon selection, blocking, attacking and running are empty stubs. Dead units also keep thinking. These soldiers should fight properly, with melee, bow and shield, and go inert when killed.

Right now sc_man's WeaponSelect, Defence, Attack and Run(direction, angle) have empty bodies. sc_bot calls them, so an sc_bot soldier never swaps weapons, never raises a shield, never strikes and never moves. I'll route each stub to sc_man_new's machinery. WeaponSelect sets weapon_current and notifies script_game. Defence stores the flag and calls Shield(0) or Shield(-1). Attack drops the guard and then calls Kick(). The two-argument Run forwards to the three-argument overload with the current runing flag. I'm reusing the base class so I don't duplicate its logic.

The bot reads can_attack and kick, so Update refreshes them each frame: can_attack comes from IsInvoking("Blow"), and kick is true while Blow or Shot is pending. When death is set, Update disables sc_man and any sc_bot on the object and cancels the bot's invokes, which stops pending retargeting. Tests should pin down the weapon swap, a blow blocked by a raised shield, damage once the guard drops, running speed, and that both components are disabled after death.